In the intro cutscene, the camera cut that should happen when the "my baby, you should never go to him" line appears lasts only one frame before the camera snaps back. The shot should hold until the scene moves on. A story test should confirm the camera is still there after the grandpa line appears.

When movescene1 moves to scene13, it writes cam.transform.localPosition and localEulerAngles directly. The existing comment already says what goes wrong: targetPos, targetAng, followPos and followAng keep their old values, so updateCam overwrites the pose from the follow values on the next frame. I could write the transform again every frame, but that would fight updateCam. It is simpler to make the cut through the state that updateCam reads. I set followPos and targetPos together, and followAng and targetAng together, so there is nothing to interpolate. updateCam then writes the new pose on that frame and keeps it.

The test belongs in the story test after ButtonIntro. It waits for TextScript to show the MYBABYYOUSHOULDNEVERGOTOHIM string, then waits for the GRANDPA string. After that it waits one more second and checks that Camera.main localPosition is (0, 1.5, -2). Only then does it press ButtonSkip. If the old behaviour came back, the camera would have moved away by the time of that check.